On the campaign screen, pressing the device back key while a stage's info panel is open does nothing useful: the panel stays up. The same goes for the special event info panel. The back key should close these panels and leave the player on the campaign (or event) screen, as it already does for other dialogs.

CloseButtons walks a fixed list of form names under the forms transform: EnergyPanel, BlackMarketItem, BlackMarketRefresh, ItemUpgrade and Crafting. For each one it finds the UIForm, registers its "Close" child as the back-key button and wires that button's onClick to the form's PopForm. StageInfo and SpecialEventInfo are not in the list, so their close buttons never become back-key targets. The cheapest fix is to add both names to the list. Both forms probably have a child named "Close" like the others; I need to confirm that, because forms.Find followed by the lookup would fail on a missing child. Writing per-form handlers would only duplicate what the loop already does.

In MenuTest, after going to the campaign screen, the test should click a UIStageButton and press the back key. It should then assert that the campaign's stageInfo is inactive and that the Campaign menu is still showing. That pins down that the back key pops only the panel and does not also leave the campaign screen.